The code compares the current language against several different enum spellings. Examples are mResource.LangType.JP, Language.Type.JP, Setting.Language.JP and mResource.Language.JP. The project should use a single language type, with Japanese as the named value. Settings initialisation also needs to keep compiling once an Input name may be ambiguous inside the Setting namespace.

Init in the Setting namespace sets Localization.language to "Japanese" only when mResource.Instance.lang equals mResource.LangType.JP, and to English otherwise. Other code compares the same lang field against Setting.Language.JP, Language.Type.JP and mResource.Language.JP. I am consolidating on mResource.Language with a Japanese member, so this check becomes a comparison against mResource.Language.Japanese. The rest of the project changes the same way: the loaders for text, sound, movie and texture, ThumbButton, and the tower end movie page. The branch logic stays identical: Japanese maps to Japanese and everything else falls through to English.

The bare Input.imeCompositionMode probably risks resolving to some other Input type now visible from inside the Setting namespace. Qualifying it as UnityEngine.Input removes that ambiguity. A test should check that a Japanese lang yields Localization.language "Japanese" and any other value yields English.